When the repair starter runs with a progress view, the splash form is hidden on a background task that nobody waits for, so the download runs at the same time. If the download fails quickly, the view can be closed before it is hidden, and the hide then runs against a closed window. The splash should always be hidden while it is still open, before the download result closes it. A failed repair should also leave the installed version as it was. This behaviour needs a test that holds it in place.

Right now the starter sends the "searching for an update" message and starts a Task.Run that waits for the form to load and for the UI to allow continuing. It then calls uiInteractionClass.InvokeAsync to hide the splash, but does not await that call. Nothing awaits the outer task either, so the RenewIni load and the download go ahead at once. A download that fails fast can reach the point where the view is disposed before Hide ever runs. The station install starter has the same shape. In production code the fix is to make the lambda async, await InvokeAsync, and await the hide task before the download. I prefer that over guarding Hide against a disposed view, because the order is then fixed and the catch that calls RunRepair also finishes before the download.

In this test file I want to pin down that ordering for the repair path. To get a download that fails for sure, I open a TcpListener on the loopback address with port 0 and write its port into AutoRenew.ini as an ftp server. Then I stop the listener, so the connection is refused. A SlowSplash view becomes loaded only after about a second and records whether Hide came before Dispose. The UI answers Yes, and the window manager returns that view.

The test expects SomeErrorsException from RepairStarter.Start. It then asserts HiddenWhileOpen, and that Setup.GetProgramInfo still reports version "1.0". The new usings for sockets, tasks, the starters and the exceptions have to come with it.